Several test classes each carry their own copy of a 10-second polling loop for work done on background threads or timers. Some copies give up quietly at the deadline, so a timeout shows up as a confusing value assertion. All these tests should share one wait that reports a timeout plainly.

The overlay tests keep a private WaitUntil that polls every 50 ms and asserts "timed out" once 10 seconds pass. The performance-metrics view model tests have WaitForValue with the same deadline but no assertion, so when it expires it just returns whatever value is there. The select-metrics dialog test has an inline loop that falls through the same way. In both of those, a slow or broken sampler surfaces as an InRange failure on a zero or missing value instead of as a timeout. I want one static helper in a ZALSAREL.Tests namespace, linked into each test project and brought in with using static, so the call sites stay short.

Each project that links the file needs the compile link added. It probably also needs xunit's Assert in scope for the shared file, which still needs a look. When rewriting the dialog's loop condition into a WaitUntil predicate I have to negate it exactly. "Any element is not a double or is <= 0" becomes "all elements are a double and > 0". The view model call sites still cast ElementSampler.Value to double inside the predicate, so a non-double value would throw just as it does today. Existing tests only need to keep passing. A stalled sampler should now fail with "timed out".